The bulk order processing plugin has magic strings spread across its controllers, factories and views: locale keys, filter tokens, the plugin folder and view paths, and order attribute names. Some of these are plainly wrong. The "skipped orders" information on PDF exports uses a label with a space in it, which is not a usable HTTP response header name. The payment and shipping status menus point at core admin paths instead of the plugin's own pages. I want one shared place for these values, and I want the header and menu targets to work, so that later edits can't let the copies drift apart.

The defaults class already collects many plugin values, but they are all static get-only properties. Several places still carry their own literals. The payments grid factory has private constants for the "none" payment source, the "source:" prefix and the "good" review value. PdfSkippedHeader is documented as the header for skipped order information and holds "Skipped Orders". PaymentsUrl and ShipmentsUrl hold "Admin/Order/PaymentStatus" and "Admin/Order/ShippingStatus". Those are relative paths aimed at core pages rather than the plugin's pages.

The header problem is concrete. The skipped orders are reported alongside a PDF download, so the PDF body itself stays clean. That means the value must be a valid HTTP header name, and a name containing a space is not. I am renaming it to "X-Skipped-Orders" and updating its summary to call it a response header name. Whatever reads the header, probably admin-side script, will need checking against the new name. The menu URLs become "/Admin/BulkOrderActions/Payments" and "/Admin/BulkOrderActions/Shipments". The leading slash matters because without it the link resolves against the current page's path. I still need to confirm that the BulkOrderActions controller actually routes those two actions.

For the other values, I am adding a plugin region. It holds the system name and folder, the locale key prefix, the "Order" key group for generic attributes, the permission name, the order card view path built from the system name, and the licensing-related settings that other code reads. It also gets a nested Locales class for the shortage messages. The permission now points at BulkOrderProcessingPermissionConfigManager.PROCESS_ORDERS, so the file imports the Infrastructure namespace instead of Domain.Enums. I will make sure nothing else in the file still needs the enums namespace. Further down I am adding the admin-note no-author marker, the payment and AVS filter tokens, the "any" resource name, and the resource names for the shipment states. The factory's own resource names for filter items go in a separate resources class under Factories, since those are display keys rather than filter values.

One design choice goes against the class's existing pattern. VerdictNoneValue and CarrierStatusAttribute become const rather than properties. The factory's ReviewGoodValue is itself a private const, and a const initializer can only reference another const. Attribute arguments have the same constraint. A static property would force the callers to stop being constants, which is more churn for no gain. Because a const value is baked into callers at compile time, changing it later means rebuilding them. That is fine because everything lives in one assembly.

Some duplication remains on purpose for now. The factory still has its own "none" and "source:" constants with the same values as the new defaults, and it keeps its own MaxPaymentSourceLength of 6, which differs from the defaults' value of 50. I will leave those alone here and make sure the "none" and "source:" copies don't diverge. While touching the factory I am also fixing the list split call: it passes g where the separator array _listSeparators is meant.

For tests, I want to pin a few things down. VerdictNoneValue must still equal the "good" the factory compared against, and the payment source and AVS tokens must round-trip through the grid filters. PdfSkippedHeader must be accepted as a response header name. Every key in Locales and the shipment-state resources must start with LocaleKeyPrefix, so install and uninstall pick them up. OrderCardViewPath must resolve to an existing view under the plugin folder.